The filter that collects rare friend-share quests opened by the current user checks rarity against a bare literal 1. The check should read as an explicit rare quest type, so the meaning is clear and stays in step with how special quest types are defined elsewhere.

In UIResult, the friend-share quest filter takes every entry in UserDataManager.Quests that is friend-share opened, whose base quest has is_rare == 1, and whose open_user_id matches UserDataManager.UserID. The comment above it already explains that 1 means rare, but the literal carries no meaning of its own and would silently drift if the encoding of special quest types changed. CommonQuestType.SPECIAL_QUEST_TYPE.RARE is the named value for that case, so I compare against it and leave the other two conditions alone.

For this to compile, is_rare probably has to be typed as that enum already, or the two have to be comparable some other way. I need to check the field's type on the base quest data, and check that RARE really has the value 1, so the filtering stays the same. A test should confirm that quests with rare and non-rare flags, opened by this user or by someone else, come out of the filter exactly as before.